The Triangle constructor's documentation is stranded above an unrelated member, so the constructor shows no description while the member after the comment gets stray vertex parameter docs. Tooltips and generated docs should describe the constructor correctly, with no behaviour change.

Right now the doc block describing vertex1, vertex2 and vertex3 as first, second and third corner sits with no code under it. Directly after it comes the summary for "The triangle with its corners moved by transform." The two comment blocks probably merge onto whatever member follows, so that member gains three parameter entries it does not have. The compiler probably warns about them. Meanwhile the actual constructor sits further down, after the method that calls ray.Intersects and returns position, with no doc comment at all.

The simplest fix is to move the constructor, unchanged, to sit directly under its own comment. I prefer that to copying the comment down to where the constructor is now, because that would leave the orphaned block behind or duplicate it. The body still assigns Vertex0, Vertex1 and Vertex2 from vertex1, vertex2 and vertex3, so behaviour does not change. Nothing else should need to change, and no test is needed beyond a clean build with the documentation warnings gone.